Each AudioManager method that spawns a "One shot audio" object gets its AudioSource by calling the generic AddComponent<AudioSource>() and then applying an `as AudioSource` cast to the result. The generic call already returns an AudioSource, so the cast does nothing. It adds noise, and IDEs and analyzers flag it as a redundant cast. The code should read cleanly and raise no such warnings. Behaviour must stay exactly the same, including clip, distance and volume setup and playback.

Every playback helper in AudioManager follows the same pattern, including the positioned variant, the two variants parented to a `father` transform, and PlayAudioClip_2D. Each one creates a GameObject named "One shot audio", then assigns `oneShotAudio.AddComponent<AudioSource>() as AudioSource` to a local `aSource` before setting clip, minDistance, maxDistance or volume. The generic overload of AddComponent is already typed to return the requested component, so the `as` cast converts an AudioSource to an AudioSource. It can never change the value or yield null where the call itself didn't. It looks like a leftover from the non-generic AddComponent(Type) form, whose result really does need a cast.

I'll drop the cast in all four places and keep the explicit `AudioSource` declared type rather than switching to `var`. That keeps the edit minimal and the style the same as the rest of the file. Nothing else depends on the cast, so no callers or other files need to change. There is no edge case: the types are identical, so the compiled behaviour is unchanged. A test adds little value. At most, a play-mode check that each helper returns a non-null AudioSource with the expected clip and volume would confirm nothing regressed.